Enemy armies that bring siege engines move too slowly, which makes siege waves drag. Armies travelling with siege equipment should move at a set, faster speed. Alongside this, siege units should be cheaper and quicker, so that siege waves arrive and play out at a reasonable pace.

The scene setup adds an EnemyManager to the enemies root and passes it serialized fields by name: the direction, helper and attack target objects, the fog material, m_spawnEnemy, the line data, the rules and the agent prefabs. Nothing sets how fast an army moves when siege engines are in it. So the manager probably falls back to a default, or to the slowest member, which is the siege engines at 1.5 in the prefab definitions. I set "m_armySpeedWithSiege" to 2f in the same Add<EnemyManager> call, next to m_spawnEnemy. That keeps the configuration in the one place that already wires the manager, with no separate setup step.

The value matches the new siege engine speed of 2 in the prefabs, so the army and its engines should stay together. The field name has to match the serialized field on EnemyManager exactly. It is passed as a string, so a typo probably fails only at runtime. I still need to check how EnemyManager uses the field. A test should confirm that the built EnemyManager holds 2 for this field and that an army with siege engines moves at that speed.